Several test classes each read the phone's saved PlayerPrefs file by hand: they parse the JSON of playerprefs.json inside the data folder, repeating the same path and parse logic. This should be one shared way of reading what the game saved, so the tests stay short and consistent.

In ProfileJobsTests, the language test builds the path to playerprefs.json with Path.Combine, reads it with File.ReadAllText, and parses it with JObject.Parse just to check that strings.language is set. RewardJobsTests, PvpJobsTests and the WifiJobsTests helper Ints() do the same thing inline, sometimes with fully qualified names. If the file name or format ever changes, every copy has to be found and fixed.

I'll add a static Prefs(data) helper to GameRun, which already owns the data folder and Play, and have each test call GameRun.Prefs(data)["strings"] or ["ints"]. The language test then reads GameRun.Prefs(data)["strings"]["language"]. This file then has no other use for System.IO, so I drop that using. Newtonsoft.Json.Linq stays for now, though it probably needs a look to see whether anything still uses it. What the test asserts stays the same: after choosing a language and trying to send empty feedback, the saved language string is not empty.